On a machine whose regional settings use a comma as the decimal separator, such as German, the converter gives wrong results or fails outright. Grid line positions, node counts and doping concentrations are read with the machine's locale. The generated input file is then written with commas as well, for example "pos = 1,5" or "conc = 2,5E18", and the downstream tool cannot read that. Numbers in both input and output should always use a point as the decimal separator, whatever the user's regional settings, so that a conversion gives the same file on every machine.

In this file every float.Parse call and every ToString("0.0##") or ToString("0.0####E00") call runs under the current thread culture. That affects two places. One is the loop that builds 1D grid lines from arrayOfStrings and GridNodes, working out temp1 and temp2 as spacings on each side of a position. The other is the doping block, where dconc is scaled by 1e18. Under de-DE, "1.5" means something else than intended or fails to parse, and the formatted output gets a comma. So the problem runs both ways: input is misread, and output is unreadable for whatever consumes these line{ pos = ... spacing = ... } records.

The cause is plain. None of these calls passes a format provider. The input files and the generated syntax are a fixed machine format, not user-facing text, so the culture should never enter into it. The fix is to pass CultureInfo.InvariantCulture to each Parse and each ToString here. The file needs a using for System.Globalization.

I considered setting Thread.CurrentThread.CurrentCulture to invariant once at program start. That is a smaller edit, but it hides the dependency. It changes behaviour for any user-facing messages. It also does not protect callers that use these classes as a library on another thread, and tests do exactly that. Explicit providers at each call make each site correct on its own. They also match what the data readers are getting: the text reader there now parses doubles invariantly too, and splits on tabs as well as spaces.

There are edge cases to keep in mind. The GridNodes entries are node counts, but they go through float.Parse, and that stays so. An integer-looking string parses the same in any culture unless it has group separators, so the invariant provider changes nothing bad there. The tolerance comparisons against 0.001 and the PelreRel1DPreviousPos bookkeeping work on floats and are culture-free, so they stay as they are. The comment texts passed to AddLine, "spacing changes from X to Y", also contain formatted numbers. I make them invariant too, so the output file looks the same everywhere. For the concentration, the "E00" exponent format also yields "2.5E18" under the invariant culture. A non-numeric dconc still throws, as the comment says.

Other things need to change alongside this. The data reader's double.Parse calls need the same treatment. The binary reader gets its offset, which is counted in values of the chosen type, and that value is read from the options instead of being fixed at 0. I should also look through the rest of the project for other bare Parse or ToString calls on numbers. There are probably more in the mesh and plot readers. I need to check that int.Parse on options is acceptable: plain integers parse the same everywhere.

A test should run a full conversion inside a comma culture, using a helper that switches the thread to de-DE and restores it in a finally. It should check that the grid lines and the concentration come out with points, for example "pos = 1.5" and "conc = 2.5E18". It should also check that the output matches the file produced under the default culture byte for byte. A second test should feed decimal input such as "0.25" under de-DE and confirm the spacing values are computed correctly, not scaled by a misread separator.